On the sheet that lists emissions grouped by currency, the per-currency charts are built from the wrong rows. The first chart entry has no currency name and covers nothing. Each later group seems to pick up the first row of the next currency, and the row numbers look one short of the written table. I want one chart per currency, each covering exactly that currency's rows, so the charts match the table.

Right now a group closes when `chartName != emission.CurrencyName` or when the last index is reached. After closing, `chartName` takes the current emission's currency. The first emission meets `chartName` still null, so the loop stores an entry named null with zeroed ranges. The close probably runs after the current row has already gone into the range counters. If so, the first row of each new currency lands in the previous group before the counters reset. I'll close the group at its own last row instead: when this is the last emission, or when `emissionsList[index + 1].CurrencyName` differs from `chartName`. After the ranges are stored, `chartName` becomes null, so the next row starts a fresh group. That removes the phantom first entry and the row leaking across groups. I still need to check that the code in the middle of the loop sets `chartName` when it is null. I also need to check that the Coupon filter cannot skip a row in a way that confuses the look-ahead.

Separately, `emissionReference` starts at `startRow - 2`, which puts every chart row one too low. I'll start it at `startRow - 1` so the counter matches the written table. A test should use a list with several currencies and check three things: one chart entry per currency, no null names, and start and last rows that match the table rows.